Objects using the HideMe script can vanish and never return. When one goes off-camera its renderer is switched off, and after that it stays hidden even when it comes back into view. Hidden objects should reappear reliably once they are visible again.

Right now HideMe switches the renderer off in two places. Update does it when the green player is within 20 units and renderer.isVisible is false. OnBecameInvisible also sets renderer.enabled to false. A disabled renderer never receives OnBecameVisible, so once either path has run, nothing turns the object back on except Update, and Update only re-enables the renderer when isVisible is true. I doubt a disabled renderer reports as visible, so the object probably stays dark for good.

My fix is to stop ever disabling the renderer. Update keeps its branch for turning the renderer on within 20 units, and its else branch goes away. That branch's inner check only rechecked !isVisible, which was redundant anyway. OnBecameInvisible becomes empty, with a comment explaining why. It would be tempting to keep the culling and add a re-enable path somewhere else, but forcing the renderer on is what keeps the visibility callbacks working at all. The old test, which expected culling within 20 units, has to be rewritten. The new test should confirm the renderer is still enabled after a step in which isVisible is false.